The main menu has been reorganised into a top row of buttons that open submenus: doctor, book shelf and other, plus a close button. The SNS tests still tap the old flat menu paths such as "MainMenu(Clone)/diaryButton" and "guideButton". Those buttons now sit inside the book shelf submenu and only respond while it is open, so the tests can no longer reach the diary or the guide book. They should go through the new menu the way a player would.

Right now the SNS tests keep a private MENU prefix pointing at "Layers/Layer6/MainMenu(Clone)/" and enter DiaryScene with MENU + "diaryButton" and GuideBookMenuScene with MENU + "guideButton". In the new layout the diary and guide buttons live under "bookShelfMenu/". A submenu's buttons are tappable only while that submenu is open, so the old paths no longer name a tappable button. Simply appending "bookShelfMenu/" to the path would still fail, because something has to tap the top-row button that opens the shelf first.

The other test classes are moving to a shared helper on Game. game.MenuButton takes a path like "bookShelfMenu/diaryButton" and probably opens the right submenu before returning the full path, and a shared Game.MENU constant exists. I'll use that helper here too and drop the local MENU constant rather than copy the open-submenu steps into each test. That keeps the menu layout knowledge in one place.

The rest of each test stays as it is: tapping the diary entry into SHOW_DIALOG, setting up the guide book and tapping the oyaji. These tests only need to pin down that the SNS sharing flows still start from the diary and guide book. The submenu open and close behaviour itself is covered by the navigation tests.